Several local variable names in the island window code do not describe what they hold. This makes the timer and app-bar sizing code harder to read than it needs to be. The DispatcherTimer that drives the 40 ms watch loop is called `men`. The display scale factor is called `punto`. The strip height in physical pixels is called `aseg`, and the English comments repeat that name. I want these renamed to names that say what each value is, and the comments brought in line with the new names. Behaviour must stay exactly as it is: same tick interval, same strip height, same app-bar calls.

In the constructor, the timer that calls Vigilar every 40 ms is stored in a local called `men`. The name tells a reader nothing. The comment above it explains that VigilarAdentro counts those ticks, so the variable should read as the watcher that drives that loop. `vigia` fits because the method it calls is Vigilar. The variable is only used for setting the Tick handler and calling Start, so renaming it is local and carries no risk.

The sizing routine for the reserved strip reads the DPI transform's M22 into `punto`. It then multiplies Fila by it and rounds up into `aseg`. `punto` is misleading next to the Spanish comment, which says Fila is measured in desktop points. The variable is actually the points-to-pixels scale, not a point value, so `escala` is accurate. `aseg` is opaque. `altoFisico` matches the comment "el alto en píxeles físicos" and the English note above it. I'll rename both throughout the method: the initial RECT bottom, and the re-clamp after ABM_QUERYPOS that keeps the height fixed when the system moves the top edge. The two English comments name the variable directly, so they need updating to `altoFisico` as well. Otherwise they would refer to something that no longer exists.

I'm not touching logic. The early return when `franjaPuesta` is false stays. So does the fallback scale of 1 when there is no PresentationSource or CompositionTarget. The Math.Ceiling rounding and the QUERYPOS-then-SETPOS order stay unchanged. A larger cleanup, such as turning the scale lookup into a shared helper, would be more than this task asks for, so I'm keeping it to a rename.

These names are locals, so nothing outside the method should break. I should still build to confirm there is no leftover reference. There is no behaviour to test here. A quick check that the strip still reserves the same height at a non-1.0 scale, for example 1.5, would be enough. So would a check that the watch loop still ticks as before. The worked example in the comment, 36 at 1.5 giving 54, should still hold.